When a port is closed, the closed callback only tells me which port it was. It never says whether the close failed. Callers that react to the close event should get the close error, or an empty string on success, along with the port name.

Right now ClosePort computes a result string, either from the third-party handler or from hresultToErrorMessage on pClosePort. It then invokes onportclosed with a PortClosedEventArgs that carries only the port name. So a subscriber can't tell a clean close from a failed one unless it also holds the return value, and inside the callback it doesn't have it. I'll pass result into the event args and expose it as a read-only ErrorMessage. A null result gets normalized to "", so consumers can compare against an empty string without null checks. I'll also include the error in ToString so the debugger display shows it.

The constructor signature changes, so any other code constructing PortClosedEventArgs still needs a look. In the API test I'll capture the whole args object instead of just the name. Then I'll assert that PortName is "COM3" and ErrorMessage is "" after a successful close.